The fallback for the saved graphics quality is written as a bare literal 1 at every place that reads the "GraphicsQuality" preference. That includes the settings screen's start-up text, both arrow buttons, and the main menu, which applies the quality level when it opens. A named default, DEFAULT_GRAPHICS_QUALITY, already exists, but nothing uses it; its comment only claims to match those literals. If someone changes one copy, the menu and the game could disagree about which quality applies when nothing is saved. I want every one of these reads to take its default from that single named value, with no change in behaviour.

Right now GraphicsSettings declares a public constant DEFAULT_GRAPHICS_QUALITY set to 1. Its documentation says it matches the literal default given to every GraphicsQuality read. Every read still passes the literal 1. Start fills textQuality from qualityNames at that index. The ButtonLeft handler checks the stored value is above 0, decrements it, saves, then reads it twice more to update the label and call QualitySettings.SetQualityLevel. ButtonRight mirrors this with the bound qualityNames.Length - 1. MainMenuScript also calls SetQualityLevel with its own literal 1.

The problem is duplication. The constant and the literals agree only by convention, and the constant's comment describes a coincidence rather than a rule. If the default ever moves, there are about a dozen scattered 1s to hunt down. One of them lives in another class, and it decides the quality level actually applied at launch. Missing it would make the label and the active quality differ on a fresh install.

I could restructure the handlers to read the preference once into a local, or wrap the read in a helper. The code clearly invites that, since each branch calls GetInt three or four times. That would change the shape of the button logic, though, and I want this to be a pure substitution that is easy to verify. Each literal 1 becomes DEFAULT_GRAPHICS_QUALITY. The constant is public and static by virtue of being const, so MainMenuScript can refer to it as GraphicsSettings.DEFAULT_GRAPHICS_QUALITY without needing an instance. The doc comment should then stop saying it "matches" the literals and instead state that it is the index used when nothing is saved.

Behaviour should be identical because the value is still 1. One edge case remains and is untouched: qualityNames[DEFAULT_GRAPHICS_QUALITY] assumes the project defines at least two quality levels. With only one, the label lookup would go out of range when nothing is saved, exactly as it does today. The bounds in the arrow handlers, greater than 0 and less than Length - 1, stay as they are. Beyond MainMenuScript, any other script reading "GraphicsQuality" probably needs a look so it uses the same constant. A similar cleanup of hard-coded sound-volume defaults seems to be happening alongside this, but I'll treat that separately.

A test should clear the preference, then run Start and confirm that textQuality shows qualityNames at the default index. It should also confirm that the main menu sets the same quality level. It should then press left and right from the default and check the stored value moves by one. Finally, it should confirm the value refuses to go below 0 or above the last name index.